Collision response for moving game objects misbehaves in three ways. A character is pushed out of an enemy it bumps into sideways whenever the object it hit vertically is not an enemy. Objects landing against something from below are placed wrongly when hitboxes have vertical offsets. The long-collision counter compares a squared distance to a plain length. Collision resolution should behave consistently and correctly.

In the X branch of the collision handling, the guard meant to skip horizontal push-out when a Character touches an Enemy tests result.yObject instead of result.xObject. So the X decision depends on whatever was found on the Y axis, which is plainly a copy slip. In the Y branch, the case where Position.Y is not less than result.yPosition.Y subtracts (result.yHitBox.Offset.Y - HitBox.Offset.Y), while the other Y case and the X case add the offset difference. The offset is a translation of the hitbox centre, so it must be added on both sides, with only the half-size sum changing sign. Finally, moveLength is taken as LengthSquared() but compared against Size.X * 0.5f, a plain distance, so LongCollisions is counted on the wrong scale. Length() fixes the units. A squared threshold would also work, but Length() reads more directly.

Each fix is local, and I would not restructure the resolution code. Tests should check three things. A character running sideways into an enemy while standing on ground is not snapped out. An object below a body with nonzero hitbox offsets ends flush against it. LongCollisions only grows when the move really exceeds half the width. Other users of LongCollisions probably need a look, because their counts may change.